The deploy command no longer compiles against the current shared utilities because `FileUtils.SymbolicLinkExists` now takes an extra boolean argument. The legacy exe and config symbolic links still need to be checked and created exactly as before, so deployment keeps working.

Right now the deploy code checks `legacyExe` and then `legacyConfig` with the one-argument `FileUtils.SymbolicLinkExists`. Only when a check returns false does it call `kernel32.CreateSymbolicLink` to point the link at `targetExe` or `targetConfig` with `SymbolicLinkFlags.File`, and it handles a failed call. Other callers are being updated for the same shared-library revision: `IsPolicySet` now gets `Guid.Empty`, `CreateOperationAsync` gets more arguments, and some enum members are renamed. So the cause is a signature change, not a logic bug in this file.

I plan to pass `false` at both call sites rather than restructure the check. I still need to confirm in `FileUtils` what the new parameter controls. It is probably something like target resolution or validation, and `false` should keep the old "does the link itself exist" meaning. If it changes that meaning, a link that already exists could be reported as missing, and `CreateSymbolicLink` would then fail. A test should cover both cases: when the link already exists, creation is skipped; when it is missing, it is created for both the exe and the config.